When an object is transposed onto a type with a bool property, the destination always ends up true, even if the matching source property is false. A bool source should be copied as it is, so that false survives. Any other source value should keep setting true.

Right now BooleanPropertyHandler passes anything that isn't a bool destination on to m_successor. For a bool destination it sets true without ever reading the source. The class summary even says so, noting that a false source still yields true. That drops real data: mapping a false flag across flips it. I'll read the value through SourcePropertyInfo.GetValue and pass it into SetValue when it is a bool. For anything else, including null or a non-bool match, I'll fall back to true. That keeps today's presence-means-true behaviour for those cases. Using "as bool?" with "?? true" covers null and other types in one step, with no cast exceptions. I'll also update the summary.

A nullable bool source that holds a value unboxes fine. A null one falls back to true, which is the edge case I should confirm is wanted. It's also worth a look at whether other files rely on the old always-true behaviour. Tests should check that false stays false, true stays true, a non-bool source such as a string gives true, and a null source gives true.